The hit-tracking code in HitTracker uses abbreviated uppercase locals, `HP` and `BP`, for the current hit points and burst hit points. These read like constants and break the project's camelCase convention for locals. The same convention cleanup is happening in LevelUpStats and BattleDialog. Give these locals clear camelCase names so the damage and burst logic is easier to read. Behaviour must stay exactly the same.

In the update path, HitTracker reads `blade.Attributes.GetHitPoints()` into `HP`. It compares that with `lastHitPoints`, and if the value dropped, it adds the difference times 100, floored, to `damage` and resets `counter` to `ANIMATION_DELAY`. It then stores the value. The burst side does the same with `1 - GetSpiritDamage()` in `BP`, and also sets `firstBurst` when `burstDamage` is still zero. The uppercase two-letter names look like constants. They also sit awkwardly next to the descriptive fields `lastHitPoints` and `lastBurstHitPoints`. I'm naming them `hitPoints` and `burstHitPoints`, so each current value clearly pairs with its stored "last" field. That beats shorter options like `hp`, which stay cryptic.

This is a pure rename inside one method. The locals are scoped there, so nothing outside has to change. I still need to check that no field or parameter already called `hitPoints` or `burstHitPoints` would be shadowed in this class. Comparisons, the `*100` scaling, and `FloorToInt` stay untouched, and the comments still apply. Any test should show the same results as before: a 0.123 drop still adds 12, and the first burst still sets `firstBurst`.